The signature block on a printed repair order should reach its printing helper the same way the rest of the page code now does, through the shared pub object, so the page builds cleanly. A captured customer signature must still appear above the signature line, on paper and in PDFs.

Right now, when roRpt.roDet.ROSig is present, this code sizes a box just above the signature line. The box's Y comes from ROy0 minus a scaled offset, and its width and height go through print.pdf. The code then calls PrintSignature on pPrint directly. The new partial-class code for pRO, such as PrintCoHeader, reaches its helpers through pub: pub.print, pub.cCust and pub.pPrint. It uses pPrint itself only as a type name, in pPrint.PrintDocSettings. This call is the odd one out. It probably relies on a member or static access that no longer fits how pRO reaches the shared printer.

The fix is to route the call through pub.pPrint and keep the arguments as they are: the signature, the box, pDocSet.PDF, false, and the ref e and ref pDocSet.pdf. That way the box geometry and the text line drawn after it stay as they are. Other bare pPrint calls in this class may still need the same check. A test should print a repair order that has a signature, both to the printer and to PDF. It should confirm that the image lands in the box above the "________" line, and that a repair order without a signature skips the image.